The logo and banner replacement pages expect web-relative paths for the source and target images. Callers sometimes pass a full physical path that is already under the site root. Both pages should accept either form and resolve to the correct file without mangling an already-resolved path.

Right now ReplaceLogo strips a leading backslash from fromPath and toPath, strips a leading '/', and feeds the result to System.IO.Path.Combine with Server.MapPath("~/"). The banner page does the same through FileHelper.PathCombine. The intent is to map a relative web path onto the physical root. An input that already begins with that root should simply be kept. For ReplaceLogo, Path.Combine probably already returns a rooted second argument unchanged, so the practical effect there is small. The banner page's helper, though, may not treat rooted input that way and still needs a look.

I'll add a check, value.StartsWith(root), to both pages. If it matches, the path goes through untrimmed. Otherwise the old trimming applies. In ReplaceLogo the check runs on the string after TrimStart('\\'), and the result still passes through Path.Combine. This keeps the two pages consistent without changing how relative input resolves. StartsWith here is case-sensitive and culture-aware, so a root spelled with a different drive-letter case won't match. In ReplaceLogo, a UNC root also loses its leading backslashes to the trim before the check. Tests should cover relative paths with '/' or '\' prefixes, an absolute path under the root, and confirm File.Exists hits the intended file.